The laser-firing routine in the sneak player script has picked up clutter. Some locals are assigned and never read: a `lifetime` float, a `hitT` vector built from the hit point, and a `hitvec` offset. Two `Instantiate` calls end in a doubled semicolon. The killing-blow branch fetches the game controller component twice, once to bump kills and again to lower the zombie count. This produces compiler warnings and makes the routine harder to read. The goal is a tidier `FireLaser` whose gameplay is unchanged: same hits, forces, effects, blood splatter, kill and zombie counts, and ragdolls.

`FireLaser` turns on the line renderer and raycasts from the input camera. It sets the line's end point to the hit, then branches on the hit rigidbody's tag: valuables, barrels, and mobs that take bullet damage. Along the way it declares `lifetime` and never uses it. It copies `hit.point` into `hitT` and sets its y to one unit below the hit transform, but nothing reads `hitT`. In the mob branch it builds `hitvec` half a unit above the hit point, and that is unused as well, because `SplatterBlood` gets the hips position from the "MainMesh/python/hips" path. None of these values reach the physics calls, instantiation, or counters. Removing them cannot change behaviour. It only clears the unused-variable warnings.

The double fetch in the killing-blow block is the only cleanup that touches live logic. `gc` and `gc2` both come from `gameController.GetComponent<TheSneakGameController>()` on the same object within one frame, so they are the same component instance. I can decrement `zombieCount` through `gc`, since that variable already holds the controller for the `kills` update. I keep the separate `sneakGC` lookup in the valuable branch because it is a different scope. The damage line in the mob branch also calls `GetComponent` inline for `bulletStrength`. I could hoist one cached reference over the whole method, but that widens the change past tidying, so I leave it as is. The doubled semicolons after the barrel explosion and gore `Instantiate` calls are empty statements, and dropping one changes nothing.

I am doing the same kind of sweep in related scripts in this pass. That covers unused `direction`/`lookRotation` locals and never-read `clone` variables in `UFOMove` and `SmashTVGameController`. It covers temporary colour variables passed straight into `RenderSettings.ambientLight`, an unused `scale` in the noise script, and repeated `transform.Find("MainMesh")` lookups in `ZombieDogScript`, which switch to the existing `newMesh` reference. The dog case is the one I need to confirm: it is only equivalent if `newMesh` really refers to the "MainMesh" child.

There is little to test automatically. A play-mode check should confirm the behaviour is unchanged. Killing a mob should raise `kills` by exactly one and lower `zombieCount` by exactly one, and still spawn gore and a ragdoll. Shooting a barrel should still spawn the explosion and apply force. Shooting a valuable should behave as it did before. The project should compile without the unused-variable warnings these locals caused.